Declaring a setting is more verbose than it needs to be, and for bool settings it does not work at all. A setting of type bool cannot be declared with the full argument list because the compiler cannot tell the default-value form from the encrypted form. Declarations that omit the group or the scope are also rejected. Any of these shorter declarations should compile and get a sensible default scope: local when there is no group, General when there is one.

SettingDefinition<T> has two full constructors. One takes the default value and a list flag, the other takes an encryption flag and the default value, and both then take a group id and a scopes value. When T is bool, both become (Guid, string, bool, bool, Guid?, SettingsScopes), so a bool call cannot bind. I plan to add a constructor with concrete bool parameters that passes isEncrypted as false to the base. C# prefers the less generic candidate, so this overload should win for bool instead of the call staying ambiguous.

Parts of the code also declare settings with fewer arguments. For those I add shorter forms. A setting with only an id, a name and an optional default is scoped UserLocal, which suits things like window state. The encrypted form takes an optional group: UserLocal without one, General with one. A grouped setting that has a list flag and no scope gets General. Each of these forwards to the full overloads.

One edge case needs a look. For T=bool, the two new five-argument forms again have identical signatures, so bool callers probably have to pass an explicit scope. A test should construct a bool setting through the full argument list and check that the scope defaults come out as described.